In the Roslyn-based model code, several local names and parameters no longer say what they hold. A snapshot of symbols is called symbolIdsCopy. A symbol id in the concurrent update loop is called modelNodeId. An atomically incremented completion count is called modelNodeIndex. A plain stereotype parameter carries a stray "i" prefix. The symbol search loop keeps a redundant result temporary. These misleading names make the locking and task-monitor logic harder to review. I want the names to match their contents and the needless temporaries gone, with no change in behavior.

Right now RemoveAllSymbols takes Symbols into a local named symbolIdsCopy and uses only its Count for the "ClearModel" task. The value is the symbols themselves, not their ids, so I'll call it symbolsCopy. In the symbol search loop, each project iteration declares `RoslynSymbol result = null`. It then assigns roslynSymbol to result and yields result, so the temporary adds nothing. I'll yield roslynSymbol directly. Nothing else reads result, so this is safe, and the ordering the comment describes is kept: AddOrUpdateSymbol still runs before the yield.

In the concurrent update over allSymbolIds, the lambda parameter is named modelNodeId, but it is passed to GetSymbolById, so symbolId is the honest name. The value returned by Interlocked.Increment on completedItemCount is called modelNodeIndex. It is really a count of completed items, not an index into anything, and reading it as an index could suggest some ordering among the concurrent lambdas, which does not exist. Naming it completedCount fits how _taskMonitor.UpdateTask uses it. IsMatchingDirectedRelationshipType has a parameter iStereotype that is just a string stereotype, so I'll drop the prefix.

I'm choosing renames and inlining over anything larger. Restructuring the concurrent loop or the locking would mix behavioral risk into a readability pass. These are private locals, a lambda parameter and a private static method's parameter, so no caller sees the names. The same kind of cleanup applies elsewhere in the integration layer: the extremitySymbolMaybe, iAssemblySymbol and monitoredTokenCancellationToken names, and single-use result or relationship temporaries. I'll handle those in the same pass so the codebase stays consistent. The (double) cast on ImageExportDpi.Value in the image export command also looks redundant. That removal still needs a look at the property's type to make sure overload resolution does not shift.

No new behavior should appear, so the existing tests are the guard. Useful checks are these: the clear-model task reports the symbol count; the search still adds each matched symbol to the model before yielding it, so a consumer that stops early has those symbols in the model; and the update pass reports a completed count that reaches the number of symbols processed. The update pass skips symbols that disappear mid-run.